When this custom input group is used inside an EditForm, changing its value does not tell the form that the field changed. As a result, the form's field-change handlers never run for it: validation messages do not update and things like the save button's enabled state stay stale. It should notify the surrounding form the way the framework's built-in inputs do.

Right now, after parsing the typed text, the component raises ValueChanged, TextChanged and TextValueChanged, then OnChange. None of these reach the EditContext, so OnFieldChanged subscribers never fire for this input even though the bound model value is updated. The built-in InputBase components call NotifyFieldChanged themselves. I could make the component derive from InputBase, but it already has its own parameter set (Value, Text, TextValue, For) and rendering, so that would be a large rewrite. Instead I pick up the EditContext as a cascading parameter and notify it directly after the value callbacks. I do this before OnChange so handlers see a form state that is already up to date.

The field is identified from ValueExpression, falling back to For. If neither is set, or the component sits outside a form and the cascaded context is null, nothing happens. FieldIdentifier.Create throws ArgumentException for expressions it cannot parse. I swallow that so an odd binding does not break typing. A test should confirm that OnFieldChanged fires with the right field name when the input is inside an EditForm, and that the input still works with no form and no expression.